The pay slip reconciliation report data method (GetPaySlipReConciliationRPT) swallows database and other errors. It logs them and hands back an empty or partly filled DataSet, so callers cannot tell a failed query from a report with no rows. Failures should reach the caller as exceptions, still logged, so a broken report doesn't pass as an empty one.

Right now GetPaySlipReConciliationRPT fills the DataSet under the table name "tblPaySlipReconcile" and returns it from inside the try. Both the SqlException and the general Exception handlers only call Log.WriteError, and the finally block then runs. After that, control falls through to a later return of the same DataSet, which may be empty or half filled. The doc comment even says errors are never reported back. The fix is to keep the logging in each handler and rethrow with a bare throw, so the stack trace is kept.

I could wrap the error in a custom exception or return a status flag. But the sibling report methods (the fee refund reconcile, the Tally export and the custom receipt report) are getting the same log-then-rethrow treatment, so I'll stay consistent. The finally block still runs on the rethrow. Any fall-through return after the try probably becomes unreachable and should get a look. The summary comment and the note about the fall-through return need rewording.

Callers that relied on getting an empty set will now see exceptions, so the controllers need checking. A test should force a failing query and assert that the call throws instead of returning a DataSet. It should also confirm that a successful call still returns the table named "tblPaySlipReconcile".